QuestFrame and its neighbours depend on `OutGame` and `Common` namespace imports and on a bare `Atlas` / `Atlas.ID` name, which is ambiguous once atlas ids live as `Id.Atlas`. The aim is to drop those imports and name atlas types unambiguously so the out-game UI code compiles cleanly.

QuestFrame imports `OutGame` and `Common` along with `Garrimex` and `Id`. It declares its icon atlas as plain `Atlas` and the icon id as `Atlas.ID`. With the atlas id type now reached as `Id.Atlas`, and `Garrimex` probably also exposing an `Atlas` class, the bare name `Atlas` is ambiguous. `Atlas.ID` also no longer matches where icon ids live. I am removing the `OutGame` and `Common` usings in QuestFrame. I am qualifying the loaded-texture type as `Garrimex.Atlas` and the id as `Id.Atlas`. That includes the constructor parameter passed to `base`.

Aliasing with a using directive would also work. Full qualification matches what PremiumFrame, QuestTab, PremiumTab and QuestPage get in the same pass, so I am keeping it consistent with them. Anything else in this file that referenced `OutGame` or `Common` members still needs a look, because dropping the usings could break it. The real check is that the project builds. Quest icons should still load and show as before.